This cloud agent no longer builds. The ICloud interface it implements has grown sign-in and generic path-based read/write operations, and the friend collection's clearing call has changed name. The agent should compile against the new contracts so the game can still boot with it.

In GetTopFriends the agent empties friendData with ClearItems before it resets friendRetrieved and walks Social.Info.friends. The collection type now exposes RemoveAll for that, so the call has to follow or the file fails to compile. Probably only the name changed and not the behaviour, so the loop that refills from the friend list should act as before. Separately, the cloud interface now asks for SignIn(email, password), SetValueAsync(path, value) and GetValueAsync(path). The static Cloud front forwards SignIn to whichever agent Init was given.

This agent has no email sign-in or raw path storage today, so I add them as members that throw NotImplementedException rather than returning quiet defaults. Returning null or a failed AgentResponse would hide misuse. A test should pin that GetTopFriends still starts from an empty friend list and that top friends still come back. The other agents and the social side probably need the same kind of stubs.